Reading an object-store document through CVNFSFileStream does not follow the normal Stream contract. The read offset argument is treated as a file position rather than a buffer offset, and failures come back as -1. That breaks CopyTo and chunked readers. Reads should land at the requested buffer offset, continue from the current position, and report failures as exceptions.

The P/Invoke declaration for ObjectStoreCIntf_read takes a byte[], so the native side always writes to the start of the array. The stream's Read has no way to honour its offset argument as a buffer offset. Instead it treats offset as a file position, with a workaround that falls back to _position when offset is 0. A caller asking for bytes at buffer index 37 gets them at index 0 and reads from the wrong place in the file. I am changing the parameter to ref byte so the caller can pass a reference to buffer[offset]. The marshaller pins it and native code fills from there. That avoids a temporary array and a copy on every read.

With that in place, Read always reads from _position. The exception path rethrows instead of returning -1. A zero-byte read before fileSizeInBytes throws IOException, while reaching exactly the end still returns 0. Any other callers of this native method need a look, because they must now pass ref arr[0]. A zero-length buffer at offset equal to its length would index out of range, so that case may need care. Tests should pin whole-file CopyTo, chunked reads at a nonzero buffer offset, 0 at EOF, and an IOException when the file is shorter than its stated size.